On phones whose locale uses a decimal comma, such as German, the jump tuning read from the speed config comes out wrong. The config writes values like "0.4" and "1.1" with a dot. Jump speed and acceleration must read the same on every device, whatever its regional settings, or jumps break for those players.

PlayerControl fills jumpSpeed1 and acceleration from the IncreaseSpeedConfig strings JumpSpeed and Acceleration with a plain float.Parse. This happens in two places: the JumpGame branch keyed by increaseId, and the later reset keyed by curLevelId. A plain float.Parse uses the thread's current culture. Under de-DE the dot is not the decimal separator, so "0.4" either fails or parses to the wrong value. The config always uses a dot, so the parse should state the invariant culture. I will pass CultureInfo.InvariantCulture at all four call sites, not just the two that already have a comment warning about this.

I could instead change the current culture at startup. That would reach beyond this code and change how numbers are displayed to the player, so I prefer the explicit argument. Other float.Parse calls in the project on config strings probably have the same flaw and still need a look. The test should set CurrentCulture to de-DE, run a few frames after a jump pad, restore the culture in a finally block, and assert that jumpSpeed1 equals 0.4f and acceleration equals 1.1f.